The sample area data used to seed or demonstrate the system sets the area type in title case, as "Customer" and "Facility". The rest of the application probably expects these type values in upper case, so lookups or filters that compare area types can fail to match the sample customers and facilities. Please make every sample area in this setup code carry its type in the same upper-case form the rest of the system uses, so the seeded data behaves like real data.

This setup code in the SELDALIX.Core namespace builds several sample Area objects. Some are customers, such as the unnamed top-level parent with contact "Doe, Jane", "Micro Offices Ltd." and "Three Layer Company". Others are facilities such as "Only Facility", which points back to its parent through ParentArea and ParentAreaId. Each one sets AreaType as a string literal, either "Customer" or "Facility". The values are probably compared elsewhere as exact strings against upper-case forms, and if so these records quietly fall out of queries or type checks. I would still need to confirm where AreaType is read before relying on that.

The smallest fix is to change every literal here to "CUSTOMER" and "FACILITY". I could instead make the comparisons ignore case, or introduce shared constants or an enum. Those changes reach beyond this file, though, and the task is only to make the sample data consistent. Both the random-Guid sample set and the one with fixed Ids ("Customer-80cc…", "Area-cffa…") need the same update so they don't drift apart. The fixed Id strings keep their mixed-case prefixes, because they are identifiers rather than type values.

I should also check for any remaining "Customer" or "Facility" AreaType literals further down in this file, and look for existing stored data or other seed paths that might still use title case. A test should build the sample data and assert that every area's AreaType is exactly one of the upper-case values. It should also assert that a lookup by "CUSTOMER" and by "FACILITY" returns the expected sample areas.